When I open a pending item's detail page, the market cost field does not show the cost already stored for that item, unlike dimensions and weight, which do appear. The stored cost should appear there and survive saving a new price on that page, so entering a price doesn't lose data.

When the detail command finds a selected item with a category, it copies Depth, Height and Weight from SelectedItem into the view model with Convert.ToSingle, then pushes PendingItemDetailView. MarketCost is never copied, so the page shows whatever the property already held. When the user taps Next, the save probably writes that stale or default value back to the item, wiping a real cost. The fix is to assign MarketCost the same way as its neighbours, in the same block. That keeps the field handling consistent and avoids a special case in the save path. A null cost probably converts to 0, which is what the page showed before. I should confirm that is acceptable.

I'll extend the existing test for an item without a category and an existing price. It first gives item 6 a stored MarketCost of 3.5, then asserts that the detail shows txtMarketCost as "3.5". After the price is changed to 3 and Next is tapped, the item's MarketCost must still be 3.5. The value 3.5 is exact as a float, so the round trip compares cleanly.